In the garage's vehicle set screen, picking a part for a C-unit slot is covered and works, but the weapon slots are not. When a weapon slot is opened, the list of cannons its hole takes should show with the newest one first. Picking one should save it in that hole of the set, and the unequip button should take it off again and leave the slot empty. This matters because equipping and removing weapons is a core garage action, and it should be pinned by the vehicle tests.

For the weapon case (m_type 0), CUiGarageKurumaEquipR2's setup does not fill m_list. The comment there says that happens later, in set_tab_weapon, because the tabs depend on the tank's slot types. Yet the list reports its highlighted row from setup on, so in the weapon case it probably has nothing to report until the tabs are built. That fits picking a weapon failing or showing stale figures while the C-unit and chassis cases, which fill m_list right away, behave. The sort text lookup for m_list_soto_text also runs only near the end of setup.

Rather than add a special "not yet filled" path wherever the row is read, I will call set_tab_weapon directly in the weapon case of the switch, so the tabs and m_list exist as soon as the scroll is initialised. set_tab_weapon probably updates the sort text, so the Text.Find for "text_list_soto" has to move above the switch. Otherwise it would touch a null field. Other callers of set_tab_weapon still need a look, so that calling it early is harmless when it runs again later.

The test extends J17APartPickedFromTheSlotsListIsSavedInTheSet by adding a third part, id 21, and keeping its id in gun. After the C-unit pick, the set's rows come back one higher. Tapping the "20mm砲" row must show the "戦闘力" figure heading and the unequip button T_btn_1C_souhazu. Picking it in the list must settle with no requests pending, and set_chassis_hole_id_1 must then equal gun. Then the test reopens the slot, pauses briefly, taps unequip, and waits for "装備なし" with no requests pending. Finally it asserts that the hole is 0.